The closing controller contains code whose names don't match what it does, and that makes it harder to read. The last step of the closing sequence is labelled as switching to the opening scene, but it actually quits the application. The button-fade routine also computes each fade fraction and then works it out again instead of reusing it. I'd like the names and the fade code to say what actually happens, with no change in behaviour.

The "switch-scenes" sequence waits for the music fade-out check and then runs a "scene-change" action that calls SwitchToOpeningScene. The body of that method calls Application.Quit and returns Success, and nothing in it loads a scene. The name suggests the game loops back to the opening scene, which is not what happens. I'll rename the method to QuitGame and update its one call in the tree. I'm keeping the sequence name "switch-scenes" and the node name "scene-change" as they are, because those strings may be referenced or logged elsewhere and that needs a check first. I'm renaming the method rather than making it load the opening scene, since the existing behaviour is to quit and this is only a cleanup.

In the button fade routine, both the IN and OUT branches store the clamped fraction in fadeTime. They then recompute the same Mathf.Clamp01 expression when setting the CanvasGroup alpha, so fadeTime is assigned but never used. I'll assign fadeTime for IN and 1f minus fadeTime for OUT. The alpha values and the lastFade-based return status stay the same. This matches the other small naming cleanups in related files. A test or playthrough should confirm that the buttons still fade in and out over their configured durations, and that the application quits once the music fade finishes.